Connecting to a Wi-Fi network fails or misbehaves when the network name or key contains spaces, because wzctool receives broken arguments. The launched process is also never cleaned up. Separately, the WINS lookup has a second registry fallback that should be dropped so that any failure simply returns an empty string. Wi-Fi setup needs to work reliably on these devices.

The connect routine builds a wzctool command line from a template, with ###77### for the SSID and ###33### for the key. It substitutes strWifiName and strWifiKey as they are. Since the values are not quoted, an SSID such as "Office Guest" splits into two arguments and wzctool reads the wrong SSID, and a key with spaces breaks the same way. I will wrap each substituted value in double quotes, in both the secured branch and the open-network branch. I will not escape characters inside the values. A name or key that itself contains a double quote will still break the command line, and I accept that for now. After Start and WaitForExit the Process object is never disposed. I will put those two calls in a try and dispose in a finally, so the handle is released even if the start throws.

In the WINS getter, the outer catch first retries a second registry path and returns that value, and only then returns "". I am removing the retry, so any failure now returns "" directly. A test should check that the final argument string has quoted SSID and key for names with spaces, and that the OutputTo reset still runs after a normal exit.